This tendering-support generated controller pulls in namespaces it no longer seems to use: the common Utils, the MvcLib Constants and the MvcLib Filters. They add noise and unused-using warnings. The directives should be trimmed to what the file actually needs, with no change in behaviour.

The controller in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated imports Fenlalio.CommonLibrary.Common.Utils, Fenlalio.CommonLibrary.MvcLib.Constants and Fenlalio.CommonLibrary.MvcLib.Filters. The rest of the file probably references none of them. The other imports stay as they are: the collections, controllers, tree model, view elements, tendering models and System.Text. I'm removing only those three directives rather than reorganising the whole using block, so that the change stays small and easy to review alongside the radio-button parameter rename happening nearby.

The risk is in what a using brings in without being named. An extension method from Utils, a constant referenced unqualified, or a filter attribute on an action from Filters would all stop resolving once the directive goes. I need to check for those before removing anything. Because this is generated code, the generator template probably still emits these directives, which would bring them back on the next regeneration, so the template needs a look too. The check that matters is that the project still compiles cleanly and the controller behaves exactly as before, including any action filters.